PrintForm on a VB6UserDocument (and likewise on VB6Form) does not print what is on screen: the captured image reaches the printer at the wrong size. A printed page should show the document as it appears, at its on-screen size.

Today PrintForm grabs the client area into a bitmap with CopyFromScreen. It then passes that bitmap to Printer6.PaintPicture at 0, 0, with bmp.Width and bmp.Height as the destination width and height, and calls EndDoc. Those are pixel counts, but the printer probably reads coordinates in twips, its default scale. So the picture comes out far smaller than the document on screen. The fix is to convert: multiply the width by Screen6.TwipsPerPixelX and the height by Screen6.TwipsPerPixelY. I'd rather do that than change the printer's ScaleMode around the call, because the global printer state stays untouched. VB6Form.PrintForm has the same pixel-for-twips call, so it needs the same correction.

I still want to check whether PaintPicture scales the bitmap or crops it under the current sizes. The test puts a 60 by 40 blue user document on a shown form and calls DoEvents. It then asserts that exactly one page is added to Printer6.PrintedPages and that the pixel at 30, 20 on that page is blue. That pins down both the one job per call and the size.